The UI components reach their own Transform through an inherited member called `cuy`. The name is unclear and says nothing about what it holds, so readers must look up the base class to understand it. It should get a descriptive name that shows it is the component's cached Transform. Behaviour must stay the same.

In this component's Awake, the code first calls base.Awake and then works through `cuy`. It parents the object under "UI Root/Camera", resets its local position, scale and rotation, and looks up "Container". Later it sets `cuy.position` to the UI-camera screen-to-world point, with z forced to 0. The field is probably populated in the shared base Awake. Its meaning can only be learned by reading that code, which is why I want a name like `cachedTransform` that explains itself.

The member is shared, so every subclass has to switch to the new name in the same change, or the build breaks. That includes the fan icon, the banner, the looks selector, the message and combo views, and others I still need to grep for. Comments that mention `cuy` should change too. I could keep `cuy` as an alias property, but that would leave two names for one thing, so I'm doing a straight rename instead. Base.Awake still runs first, so the field is set before it is used. To check the result, the project should compile with no remaining `cuy` references, and the panels should appear and move exactly where they did before.